The database utility library that the push helpers depend on now lives under the ELBELIA.DBUtility namespace, and HM.DBUtility no longer exists. The incident push code still refers to the old namespace, so the Libraries project no longer builds. Bare references to Task in these helpers probably also resolve ambiguously now. Every push helper should compile against the renamed library and keep working exactly as it does today.

Both push methods in this file fetch the incident info and return early if it is null. They read the public and private connection strings from HM.DBUtility.PubConstant, capture LoginCorpID and LoginUserName on the calling thread, and then hand the work to Task.Factory.StartNew as fire-and-forget. Because the utility library is now ELBELIA.DBUtility, the two PubConstant references no longer resolve. I think the short name Task is also at risk: the renamed library, or something else now in scope, probably brings in a type called Task, which would make it ambiguous with System.Threading.Tasks.Task. I still need to confirm that.

The fix is to point both PubConstant reads at ELBELIA.DBUtility and to write System.Threading.Tasks.Task.Factory.StartNew in full. A file-level alias for Task would also work. I prefer full qualification at each call site because it is explicit, needs no change to the usings, and matches what the other push helpers in the project need. Behaviour must not change. The same connection strings are read, the corp and user are still captured before the task starts, the caller still returns at once, and exceptions still stay inside the task.

The same rename has to reach every file that imports HM.DBUtility or names it inline, for example DbHelperSQLP. The same is true for every StartNew call. I'll search the whole solution for the old prefix. The main check is a clean build. After that, a push for a known incident should still arrive and should carry the corp ID captured at call time.